The current save test only proves that the scene at the end of zone 01 writes 2 and that Continue starts 02. It does not cover the behaviour we now want from every zone. Each zone should save its own index as it begins. Continuing from a save must not make the resumed zone save over itself, and it must play that zone's music. The test needs to cover this across a later transition: continue from a save of 03, walk its Onward trigger into 04, see 4 written, then confirm that Continue starts 04.

Right now Job22 runs through the `Onward` helper. That helper marks the intro as played, goes to the hall, walks to two points, asserts a scene is active and plays scenes. The test then waits for `Save.GameJustSaved`, checks that the save file holds the single byte 2 at a hard-coded path, and drives the title menu to check that `continueZone` and `CurrentZoneIndex` are 2 and the zone is 02_CrystalLectured. That only exercises the 01-to-02 handoff. It says nothing about a zone saving its own index, nothing about resuming, and nothing about music.

I'll rewrite the test so it starts from a save instead. `GameHarness.WriteSave(3)` seeds the file, `ToTitleMenu` plus Enter continues, and I wait until the zone is non-null and `Presentable()`, then play its scenes. At that point I assert the zone is 03_FindTheBook and `Music()` returns "Sol". I don't wait for a save here. The point is that resuming 03 must not rewrite 3, and keeping the seeded value means the later check of 4 really comes from 04's intro. Then I hold Right until the zone name is 04_WitchDance1, wait for `GameJustSaved`, and assert the file holds exactly the byte 4. I read it through `GameHarness.SavePath` rather than the literal path, so the test and the harness agree on where the file lives. I play 04's scenes before pressing F1, so the menu input isn't swallowed by an active scene. The Continue flow then has to report 4 and land in 04_WitchDance1.

Once this test stops calling `Onward`, nothing in this file uses it. I'll delete it rather than leave dead code, though I should check that nothing else calls it.

One risk: `GameJustSaved` might already be true from some earlier save, which would make the wait pass early. Because Continue is meant to skip 03's save, it probably isn't set by then, but that's worth confirming. I'll also rename the test to match the broader claim and add a summary comment describing the flow.